The boss popup (SanAkara) reads boss drop lists and spoiler marks from the world-boss info message, but that message type lacks them, so the screen cannot build. The boss info type should offer these so the screen compiles and shows empty lists until real data arrives.

The world-boss info class in DataResponsePB ends after its _active and _timeRenew fields. SanAkara reads pb.lstItemBossRandom, pb.lsBonus, pb.spoiler003 and pb.spoiler011 from it, and probably lstItemRarely too, so none of those reads compile today. This version's messages do not carry those values. So I add them as plain auto-properties with no serialization attributes. Each one notes that it stays at its default.

The lists start as empty List<BossButtonInfo> rather than null, because SanAkara loops over pb.lsBonus.Count and lstItemBossRandom without checking for null. With empty lists those loops simply do not run. The spoiler strings may stay null, since checkspionis only stores them. BossButtonInfo, SnapShotManager and GameManager.BossData arrive alongside. A test should check that a fresh BossWordlInfoPB has three non-null empty lists and null spoilers, and that UpdateInfoDataBoss runs without error on it.